In the investigation wizard, the warning "The maximum number of components per investigation ({0}) is exceeded" appears when the limit has not been exceeded and is hidden when it has. Users get a false warning and miss the real one. The message should show only when the limit is actually exceeded.

This multi-value converter reads isMaxNumberOfComponentsExceeded from the first binding value, the DataBaseStatus from the second (defaulting to Ready_TimestampRead), and maxNumberOfComponents from the third. Today it builds the translated "maximum number of components exceeded" text when the flag is false and the status is Ready_TimestampRead. That is inverted. The flag's name says it is true when the limit is exceeded, so the warning fires in the normal case and stays silent in the case it exists for. The comment above the condition repeats the same mistake by saying "the flag is false."

I'll remove the negation on the flag, keep the status check as it is, and fix the comment to say "true." Flipping the flag at its source instead would mean renaming or redefining a property whose meaning already matches its name, and other bindings probably rely on it. I should still check how the first value is parsed when it is not a bool, since a non-bool value probably ends up treated as false and so now hides the message. Tests should cover four cases: flag true with Ready_TimestampRead gives the formatted text, for example "(20)"; flag false gives no message; and a different status gives no message whatever the flag is.